Entities that resolve their links through their Location (a trigger's keypad, a scene, a satellite, a group's keypads and emitters, a primary or master keypad) each reach for a differently named collection. Those names are inconsistent and do not line up with the id-keyed maps the Location actually builds. Every link lookup should go through one consistent set of id-keyed maps.

Location keeps private dictionaries such as lampsById, emittersById, scenesById, keypadsById, keypadTriggersById, satellitesById and groupingsByGroupId, which PopulateMaps fills. The entity getters, though, call TryGetValue on a scatter of names: BulkKeypads, BulkEmitters, KeypadTriggers, Keypads, TheScenes, Scenes, Satellites and even devices. Some of these are probably stale or missing, and devices is a general collection rather than a keypad-only map. I'll expose each populated map through an internal read-only getter named by what it holds and its key. I'll also keep a BulkGroupings name over groupingsByGroupId, since other code probably expects it. Internal keeps these out of the public surface while letting the entity classes share them, and it avoids a second copy of each map.

The getters hand back the live dictionaries, not copies, so callers must only read them. Every call site then has to move to the new names: group members, keypad trigger and keypad, scene references, the light's satellite, and the keypad's primary and master. The other callers still need a look. Tests should check that each link resolves to the right entity after PopulateMaps runs. They should also check that an unknown id still yields null, as the existing getters expect.